The salary credit list form misbehaves once a detail row has been deleted during an edit. With a deleted row in the list, the button that fills in people's last contracts can fail, a pay slip printed from a row's button may not come out, and after deleting every row a new row cannot be added with row number 1. Separately, one failed recalculation (a tax bracket with no upper bound) can leave later recalculations doing nothing. Deleting rows and fixing a bad bracket are ordinary edits, so none of these should stop the user. Tests should cover all of them.

In the form code, several places walk the detail table directly instead of going through the binding source. The check after assigning contracts reads x["xSalaryContract_"] on every row. For a deleted row that read probably throws. The default for xRow is guarded by Any() over all rows, deleted ones included. So when every row is deleted, Any() is still true, while the Max over non-deleted rows has nothing to work on and fails. Both fixes filter on RowState != DataRowState.Deleted. That matches the Where that already sits inside the Max.

The recalculation has a re-entry flag, MazayaIsCalcing. It is cleared only on the normal path. If one recalculation throws, the flag stays set and every later call returns at once. I am moving the clear into a finally. This is better than catching the error inside, because the user should still see the failure and the data should not be half-written silently. The contract-items fill also stops swallowing every exception. It passes over only a ConstraintException and reports anything else. The slip's print dialog gets a using so it is disposed once the slip is printed.

For the tests, the existing ListAndPaySlipPrint builds a "read the preview" delegate inline and nests the slip click inside it. The new test needs a slip too. I want both tests to share one helper. Printed runs an action, catches the frmShowFReport preview, joins the text of its prepared pages and closes it. Slip selects the person's row, clicks the PtinPrint cell through the protected OnCellContentClick, confirms the frmPayIOPrintDialog with "تایید", and returns the preview text via Printed. ListAndPaySlipPrint then reads as two plain calls with the same expectations as before.

The new test goes to the first list and enters edit mode. It deletes the 7002 row through vshNavigator2, then clicks the form's btnInsert, answering "OK" to whatever message it raises. It then asserts that 7002's row still carries "مریم احمدی" in xCode_Name. Next it deletes 7004 and asserts that a slip for 7003 still shows "حسن کریمی". After that it deletes every remaining row, using bs.Count as the loop bound, and inserts a new row. The new current row must have xRow equal to 1, which is exactly the empty-table branch. It ends by leaving edit mode and answering "No", so nothing is saved and the shared data stays intact for other tests.

For the recalculation test, I pick the lowest bracket in spSalaryTax_Select that has xOFFWF set and null out its xToPrice. Pressing toolStripButton1 should end in an InvalidCastException. The test asserts that with ThrowsAny and answers "OK" to any prompt. Then it restores the old value. The holiday-bonus assertions that already follow only pass if recalculation runs again, so they pin the finally behaviour without a separate check. The bracket must be restored before those checks, or they would hit the same cast error.

Edge cases I keep in mind are these. A deleted row sits under the binding source's current position while the slip is printed. The first assignment in btnInsert now also requires an empty contract, so a person who appears twice gets the row that actually lacks one. Deleting all rows has to be followed by an insert, not a save. The save path is also moving into one transaction on its connection. The tests here do not save, but that code still needs a look with deleted rows in the table.